The DALI recall-off command writes its execution mode into the command text by enum name, and the default mode's name today comes out as "ExecAsDali". The mode and line names should match the keywords the gateway expects, with EXEC as the default mode and BOTH as the line value that is rejected. The recall and related DALI commands should agree on this, so callers get the same default everywhere.

Right now DaliRecallOffCommand defaults its mode to DaliExecMode.ExecAsDali. Its ToString takes Mode.ToString(), adds one trailing space, and places it between "DALI RECALL_OFF" and the address. So the enum member name is sent literally, and "ExecAsDali" is probably not a word the gateway accepts. The address constructor also throws ArgumentOutOfRangeException for DaliLine.NotUsed. Because the text comes straight from the enum name, the fix is to use members named EXEC and BOTH in DaliConstants. Mapping the names inside ToString would also work, but every command would then need its own table. Those enum changes are made elsewhere and still need a look, and the numeric value behind BOTH matters because Line is written as (int)this.Line.

With the new names, this constructor defaults to EXEC and throws for BOTH, and its comments say so. The other recall, recall-many and remove-many constructors get the same default and the same check. DaliWinkEcgOffCommand also moves from ExecAsDali1Module to EXEC. Other callers that use the old names will need updating. A test should check that the default ToString output contains "DALI RECALL_OFF EXEC " followed by the address, and that the address constructor throws ArgumentOutOfRangeException for BOTH.